For fonts whose first character lies above 0xFF, capping the last character at 0xFF makes the computed width-array size negative, so font metrics retrieval fails with an exception. Such fonts should load cleanly, with no single-byte widths, instead of crashing.

The code caps text.tmLastChar at 0xFF because widths are only read for single-byte codes. It then sizes the widths array as tmLastChar - tmFirstChar + 1. That assumes tmFirstChar is at or below the cap. When a font reports a first character above 0xFF, for example a symbol or CJK font, the size comes out as zero or negative. A negative size throws when the array is allocated. Even an empty array would still lead to a GetCharWidth32 call with a first char greater than the last, which makes no sense to pass.

I clamp the size to zero with Math.Max. I also skip the Win32.GetCharWidth32 call whenever the array is empty. I prefer this to raising tmFirstChar or leaving the font out, because an empty widths array stays consistent with "no single-byte widths". Code further down that reads widths probably needs a check that it copes with an empty array; for example, it may index by char minus tmFirstChar. The non-NT branch probably needs the same look. A test should use a font whose tmFirstChar is above 0xFF and confirm there is no exception and the widths array is empty.